Aspects and tools need to know whether a method is async, an iterator, or an async iterator, meaning whether the compiler turned it into a state machine. There is no single way to ask this today. The answer should come from the weaver's model while PostSharp runs, and from the compiler's attributes at run time or in plain unit tests.

The reflection helpers in PostSharp.Reflection already route some queries through a service while the weaver runs. IReflectionHelperService exposes GetDeclarationIdentifier that way. There is nothing equivalent for the state-machine kind. I'll add a GetStateMachineKind extension on MethodInfo. It throws ArgumentNullException for a null method. When PostSharpEnvironment.IsPostSharpRunning is true, it delegates to GetService(), which means the interface gains a GetStateMachineKind member, and its implementation in the weaver still needs a look. Otherwise it scans method.GetCustomAttributes(false). I compare attribute type full names instead of typeof checks because AsyncIteratorStateMachineAttribute may not exist on every target framework. It maps the three compiler attributes to Async, Iterator and AsyncIterator, and returns None when none of them is present.

The tests should run outside the weaver and pin down Async for an async method, Iterator for a yield method and None for a plain method. The AsyncIterator case probably depends on the framework the tests target.